When a user has saved settings with the custom profile, opening the wizard and then cancelling from the default profile's summary page should leave that saved choice alone. The wizard's start page should work from the user's loaded settings, not the original ones.

Today `RunApp` builds `startsettings` from `orgconfig`, so the first page probably starts from the original settings rather than what was loaded from the user's file. The current test never exercises that case: with no settings file it clicks ok, cancels on the summary page, and only checks that the file contains `<def>true</def>`. That passes whether the start page sees loaded or original settings, because without a file both amount to the defaults. The fix is to pass `custconfig` to `startsettings`, so the start page works from the loaded configuration.

I will rework the test rather than add a new one. In the two-page case, it first saves settings with `UseDefaults` set to False, then clicks ok and cancels. In the one-page case, there is still no file. I will assert on `Loaded().UseDefaults` instead of matching raw file text: it must be True after cancelling on the first page with no file, and False after cancelling on the summary page when the file was saved with the custom profile. This checks that cancelling does not reset a saved custom choice to the defaults.